The magnitude task panel crashes with null reference errors in two situations. One is when it is given stage info that is not a magnitude stage info. The other is when the scene has no object named "SkinProvider". Both situations should be tolerated. A wrong stage info should fall through to the existing handling for a missing cast, and a missing skin provider object should leave the panel's own view elements in place, as the existing comment intends.

In the config-building method, baseStageInfo is cast with `as` to EFMatMagnitudeTaskStageInfo, and the code then has a null check on the result. The problem is that the assignment to _loggingMeta.includeFeedbackTimeInReactionTime reads info.IncludeFeedbackTimeInReactionTime before that check, so a failed cast throws before the null branch can run. The fix is to move the assignment, with its comment about _loggingMeta already existing, inside the `if (info != null)` block. I could add a separate guard around the assignment, but that would duplicate the existing check. When info is null, the logging flag keeps whatever value it had. The following path probably needs a look to confirm that is acceptable.

In ApplySkin, GameObject.Find("SkinProvider") can return null, and calling GetComponent on it throws. The method already returns early when the component is null. So I store the found object, return null for the provider when the object is absent, and let the existing early return handle both cases. Tests should cover passing a non-magnitude stage info and running without a SkinProvider object. In both cases there should be no exception, and the panel's view elements should stay untouched.